Each time an event cut-in plays, the portraits from the previous plot are faded out but never destroyed. They pile up in the scene for the rest of the session and waste memory and scene objects. Portraits from a finished plot should be cleaned up once the next plot begins.

In EndPlot, each cast's paperdoll gets a TweenAlpha to zero over 0.2 seconds and is left in place. The comment there says the dictionary is cleared at the next BeginPlot. BeginPlot does call casts.Clear(), but that only drops the references. The paperdoll GameObjects stay alive and invisible, and a new set is probably created for every cut-in. So the leak is in BeginPlot, where the dictionary is emptied without destroying what it holds.

I could destroy the portraits in EndPlot, but that would cut the fade-out short unless I delayed the Destroy or waited on the tween. Destroying them in BeginPlot, just before casts.Clear(), leaves the fade alone and puts cleanup in the one place that already resets the dictionary. The first BeginPlot has an empty dictionary, so the loop does nothing there. I'll update the EndPlot comment to say that portraits are destroyed at the next BeginPlot. A test should check that after several plots, only the current plot's paperdolls still exist.